When the user toggles the Wi-Fi access point in the monitor control panel, the Wi-Fi/AP mode sent to the device does not follow the toggle's current open/closed state. This happens both after confirming the change prompt and when no prompt appears. The mode switch should match what the user selected, so the device ends up in the intended mode.

In the toggle handler there are two paths. One runs after the user confirms the change, after "用户确认更改Wi-Fi" is logged. The other is the else branch with no prompt. Both await SetWifiApStatusAsync() and then SetApStatusAsync(). The comment says the mode switch is awaited before the enable state is sent. The problem is that the mode call gets no input about what the user chose. Whatever it uses internally probably does not reflect IsAPOpen at that point, especially inside the deferred confirm callback. So the mode can disagree with the toggle.

I will pass IsAPOpen into SetWifiApStatusAsync on both paths, which means the method's signature has to change to accept a bool. I still need to check its other callers and update them. The order stays the same, with the mode first and the enable state second. A test should flip IsAPOpen both ways on each path and check that the mode command matches it and is sent before the AP enable command.